The CarCamera reference in the game-over script, and in the other scripts that adjust the camera, is held in a field named jsScript. The name doesn't say what the field is. It should be named after the camera component, so the camera tweaks at the finish screen are easy to follow and search for.

In GameOver, a private field jsScript of type CarCamera is filled with GetComponent<CarCamera>() when the results appear. It sets height to 50 and speed to 0.02f so the finish view pulls back while the results show. The name tells a reader nothing. The same name is also used in CarDriver for references to BGSound and PlayArea, which makes searching for camera changes noisy. I'm renaming the field to carCamera and keeping its type, its private access and every assignment as they are. This is purely a rename with no behaviour change, so I'm not converting it to a local or caching it elsewhere.

Level, PlayArea and CarDriver get the same treatment so the naming is consistent. In CarDriver, the locals that hold BGSound and PlayArea get type-based names instead of carCamera. The field is private, so nothing outside the class can depend on the old name. The only thing to check is that the project compiles and that the camera still rises and slows on the finish screen.